The receipt and cash-drawer printing code writes ESC/POS control bytes as bare hex casts, such as 0x1D before the feed-and-cut command and 0x1B before the reset and drawer-kick commands. These opaque numbers are repeated in several places, including every cardholder and merchant slip cut. That makes the command sequences hard to read and easy to mistype when someone edits them. The control characters should be referred to by readable names that match the project's existing naming. The bytes sent to the printer must stay exactly the same, so no printed slip, paper cut or drawer kick changes.

Right now each printing routine builds its ESC/POS stream with a BinaryWriter over a memory stream and writes the control characters as raw casts. Every paper cut, whether in the card-copy loops, at the end of a receipt, or after the blank trailing lines, is written as (char)0x1D, then 'V', then the bytes 66 and 3. The drawer routine writes (char)0x1B with '@' to reset the printer, then (char)0x1B with the byte 0x0D, then the drawer-kick part, and it ends with (char)0x1B and (char)0x04. The comments next to these explain what the sequences mean, but the hex values on their own say nothing. Spotting a typo such as 0x1C for 0x1D would need a reference table.

I want to use named ASCII control characters (group separator, escape, end of transmission) in place of the literals. This file is the only one I'm touching, so I need to confirm that a type holding these names, AsciiControlChars, is already reachable from this namespace and that its members are declared as char. That second point matters most. BinaryWriter.Write(char) encodes the character with the writer's encoding, and these values are below 0x80, so each comes out as a single byte. If the members were strings, Write(string) would add a length prefix before each one. That would quietly corrupt every cut and drawer command, and it would still compile. If they were bytes, the output would still be correct, but the overload would change. Char keeps both the overload and the bytes the same as today.

I'm only replacing the control-character casts. The printable characters 'V' and '@', the byte arguments 66 and 3, the 0x0D after the second escape, and the drawer-kick pin and timing bytes all stay as they are. They are command parameters rather than ASCII control characters, and giving them names would not be more accurate. I'm also not pulling the four-write cut sequence into a helper. That would be a bigger refactor, and the goal here is readability with no change in behaviour.

There is one edge case. The drawer routine reads the memory stream back through a StreamReader into a string. Because the bytes are unchanged, that string is unchanged too, but it is worth keeping in mind when checking that nothing shifted.

A test should capture the memory-stream bytes for a cut and for the drawer command, and assert the exact sequences. For the cut, that is 0x1D, 'V', 66, 3. For the drawer, it starts with 0x1B, '@', 0x1B, 0x0D and ends with 0x1B, 0x04. The test should also assert the total length, so a stray length prefix would fail it immediately.